On Windows, if the user presses stop during the 3-second recording countdown, the countdown keeps running. When it finishes, the breathing light comes back and recording effectively starts even though the user already stopped. The countdown animation also stays visible. Stopping during the countdown should cancel it completely, with no delayed start and no leftover countdown visuals.

On Windows, starting a recording shows the stop button and schedules a `Timer.DelayInvoke(3f, ...)` callback. That callback turns on `_breathLight`, starts its DOFade yoyo loop, and probably sets `isStartRecord` and begins the timer. The stop path resets `isStartRecord`, restores `_VR_Camera.targetTexture`, and kills the breath light tween, but it has no way to reach the pending delayed callback. A stop inside the 3 s window therefore gets undone when the callback fires later. A start/stop/start sequence could also run two callbacks. I'm not sure `Timer.DelayInvoke` returns a cancel handle, so I won't rely on one.

Instead I'll add an integer `recordCountdownId`. Each start captures `++recordCountdownId` in the closure, and the callback returns early if that value no longer matches. The stop path increments the counter, which makes every pending countdown stale, and a newer start also outdates older ones. Stop should also hide `_countDownAnim.gameObject` so the animation doesn't linger. A test should stop at about 1–2 s into the countdown and check that after 3 s the breath light stays off and `isStartRecord` stays false. It should also check that after start/stop/start only the second countdown takes effect.